The student settings screen needs a flat, per-student record to bind to. Each row should carry the student's identity, contact numbers, class, section and batch, plus the app, SMS, RALVINEX and transport SMS usage flags. There is no shape for this in the BO namespace today.

Right now the file in BusinessLayer.RALVINEX.BO ends with a class whose last property is BranchId. Nothing in it describes one student row for the settings list. The data layer has to return the student's name, parents, admission and roll numbers, DOB, gender, image path, two mobile numbers, class, section and batch, and the four usage markers: UsedApp, UsedSMS, RALVINEX and TransportSMS. I'll add a plain POCO for this in the same namespace. The sibling StudentSettingHostelList I'm writing alongside has exactly the same members, so the two stay consistent.

StudentId is the only int. Everything else is a string, including the ids and DOB, because that is probably how the procedure returns them. I'm keeping the lowercase classId as it is, since the mapping likely depends on that exact name. Whatever populates this list still needs checking. A test should confirm that each column maps by name, and that null mobile numbers and flags come through without errors.